When one extension sends a chat message, other extensions connected through the client channel are not notified. They only find out by asking for their messages. Recipients should instead receive the new message as a server event right after it is sent. The event should carry the text, the sender's number and name, and the party of participants, so chat clients can show it immediately.

The existing tests connect several extensions and watch state spread through server events. The contact-rename case, for example, waits until bruno's AllExtensions shows the new last name. A chat send from alice is acknowledged with a ResponseAcknowledge, but nothing reaches the recipient's connection. On the server side, the handler for RequestSendChatMessage probably stores the message and replies only to the sender. It needs to push a ResponseMyMessages to each recipient's open channel. I'm reusing ResponseMyMessages rather than inventing a new event type, because clients already know how to read it.

The pushed message has to be complete. SenderName should come from the directory (here "Alice Moss", the sender's first and last name as stored), not from anything the client sent. Party should be the sorted, comma-joined numbers of the sender and all recipients, "100,101", so both sides key the conversation the same way. The test hooks ServerEvent into a BlockingCollection and waits up to the existing Wait timeout for exactly one message. Before that wait, it checks that the send itself still reports Success, and afterwards it checks the text, SenderNumber, SenderName and Party.